The CBM20A autosampler configuration class still compiles against the old Agilent.RapidControl control-interface assemblies. The instrument framework is moving to the Calvetix.UniversalControl interface set, which uses an IUC prefix in place of IRC. The shared configuration base class, the pump and the oven are moving to it as well. The autosampler has to move with them, or it will not build against the new base and will not load under the new host. Its behaviour must stay as it is today. That covers the injector description, sequence processing modes, connection info, trace info and config resources.

The autosampler's ConfigIF derives from RCConfigIFBase and also implements two extra interfaces of its own, IRCConfigIFInjector and IRCConfigIFSequenceProcessModes. It imports Agilent.RapidControl.ConfigInterfaces and Agilent.RapidControl.DataInterfaces. Its method signatures use IRC types in several places: GetInjectorInfo hands back an IRCInjectorInfo through an out parameter, and it builds arrays of IRCInjectLocationType and IRCInjectorDescription. The GetConnectionInfo override takes an IRCConnectionInfo. The ConfigResources property is typed with the fully qualified Agilent.RapidControl.ResourceInterfaces.IRCResources. The four trace-info overrides return IRCChromTraceInfo, IRCAuxTraceInfo, IRCMonitorTraceInfo and IRCExpectedTraceInfo.

This is needed because RCConfigIFBase in DataHelper is being moved onto Calvetix.UniversalControl. Its protected virtual hooks will take and return IUC types. Once that happens, every override here with an IRC signature no longer matches a base member and the class stops compiling. The injector and sequence-mode interfaces have to come from the same new namespace, so the host sees one consistent contract.

I'm doing a straight rename with no behaviour change: I swap the usings, change IRC to IUC in type names and the interface list, and leave the method bodies alone. One alternative is a using alias or an adapter layer that maps the old names onto the new ones. That would let the file compile with fewer edits, but it would leave this class out of step with the pump and oven, which are being renamed directly. It would also keep a dependency that is meant to go away. The fully qualified ConfigResources type is a special case. I'll keep it fully qualified, as Calvetix.UniversalControl.ResourceInterfaces.IUCResources, instead of adding a using for ResourceInterfaces. That keeps the edit minimal and is probably also what keeps that type from colliding with a name in the other imported namespaces. I'll also update the region labels (IRCConfigIFInjector, IRCConfigIFEvents, IRCConfigIFSequenceProcessModes) so they name the new interfaces. They don't affect compilation.

There are a few details to watch. The helper classes InjectorInfoHelper, InjectLocationTypeHelper and InjectorDescriptionHelper live in DataHelper. They must now implement the IUC versions, or the assignments into the new arrays won't type-check, so I'll need to check them. ESequenceProcessModes keeps its name. It still has to resolve from one of the two UniversalControl usings, though, and I should confirm which namespace it is in. If it sits in Types, this file needs that using as well. The injector setup itself doesn't change: one inject location, one injector description that uses Resources.InjectorID, MultiInjectSupport false, and an empty LocationID.

Other projects change along with this one. DataHelper's base class, the pump and the oven all need the same rename, and any remaining autosampler files that import Agilent.RapidControl do too. The project references have to point at the UniversalControl assemblies instead of the RapidControl ones. A final search for "Agilent.RapidControl" and for stray IRC-prefixed type names across the solution should come back empty. The RCConfigIFBase and RCPropertiyManager class names keep their RC prefix, because they are our own types and not interface contracts.

Tests should mostly confirm that nothing changed. Loading the autosampler config through the new host should still return one inject location and one injector description with the expected names. The sequence processing mode should report normal mode as supported. Connection info should report SharedPort as true. The trace-info getters should still pass through to ConfigTraceInfo. A build with the RapidControl assemblies removed from the references proves the migration is complete.